The rewards job tests leave Job 16 untested: a member who has redeemed a reward and taps "Add to order" should land on the reward's dish, then find it in the cart beside anything already there. With an empty cart, the app should first ask for a store. Today a freshly redeemed reward may not show under My Rewards, and a modal page pushed with parameters can open without them. The other rewards tests also set view-model values and run commands directly, so they miss what a member types and taps. Tests should drive the real pages and cover both Job 16 paths.

The test class today works mostly through view models. Submit assigns OrderNumberText and OrderTotalText, runs the validate commands itself, then SubmitDetailsCommand. The refund test starts RefundPointsForRewardCommand with Tap and awaits it. Close buttons are run through CloseCommand, and the Job19 theory builds an AddVisitViewModel on its own from the container. None of these checks that the page is wired to those commands, that the button is enabled, or how the field formats typed input. Nothing covers Job 16, taking a redeemed reward into an order.

I want the tests to act the way a member does: find a field or button on the page by its label and type, press or touch it. Submit gets the page with PageOf, types "Order Number" and "Order Total", and presses "SUBMIT DETAILS". The disabled-submit case stops reading IsConfirmButtonDisabled. It expects Press to throw InvalidOperationException, which I take to be how the helper reports a control it cannot press; that still needs a check. Close goes through AppStrings.CloseButton, and the tutorial link through AppStrings.AddVisitWhereToFindText. Job19 now signs in and opens the real add-visit form. Because Type returns the text the field shows, I can assert the formatting directly. Driven this way, the total field reads typed digits as cents. "12.345" therefore has no meaning as keystrokes, and "10000" will not come back as "10000", so those rows go. The invalid case becomes "10000.00", which the rows still expect to be flagged with EnterValidOrderTotal.

For the refund, awaiting the command no longer works because the tap only starts it. So I wait until both the server points and mine.RewardsPoints reach 400. I also call Settled before touching "Refund points", so the list is not still loading under the tap.

There are two Job 16 tests. In the first, the cart already holds a burger at store 101, set up through IShoppingCartService before the flow starts. The member redeems "Medium Fries" from All Rewards, waits for it under My Rewards with points at 200, and taps "Add to order". Then they confirm, land on CustomizeViewModel for the fries, and press its CustomizeButtonTitle. MyOrderViewModel should then list "Classic Burger" and "Fries"; the titles are sorted, so order does not matter. In the second, the cart is empty and the reward is redeemed through IRewardsService. "Add to order" should then show the store picker first, so I pull the zip search out of AddVisit into a PickStore helper both flows share, and the cart should end up holding only "Fries".

Two app problems block these flows. After RedeemPointsForRewardAsync, My Rewards reloads from a cache the redeem call never refreshes, since its answer carries no summary. So RewardsService reads the member's rewards again right after redeeming. Separately, when MauiNavigationService pushes a modal page that has a registered route, Shell builds a fresh page from that route and drops the parameters just applied. Clearing Routing.RouteProperty on the page before PushModalAsync makes Shell show the page we prepared. That affects every modal push, so other modal routes probably deserve a look too.

Because the new tests fill the cart, DisposeAsync must clear it with ClearCacheAsync before going back to HomeView. Otherwise later tests would start with a stale cart and store. The referral friend's name also changes to a neutral made-up one.